Several files declare using-aliases that just rename an existing type: PaneLayout, PaneUI, WorksheetView and SheetNode for Pane, UiItem for PointerState, and FormulaInfo for string. This hides what a signature actually takes and makes the code harder to read and search. Signatures should name the real types directly.

In this file, OnScrollAsync takes an IList<PaneLayout>, and PaneLayout is only an alias for Pane declared at the top of the file. A reader has to look up the alias to learn that the layouts are plain panes. The same pattern appears in the related scroll layout, command item and shape editor files. SheetScrollLayout, for example, aliases Pane three times under different names in a single file. I will drop the PaneLayout alias and write IList<Pane> directly. ScrollEventData and ScrollEventKind stay for now. This cleanup only targets aliases whose name adds nothing over the real type.

Behaviour does not change. Since an alias is only a name, overload resolution and overrides stay the same. RefreshLayoutAsync in the derived SheetScrollLayout also takes IList<PaneLayout>, so it needs the same edit, or that file will no longer compile once its alias goes too. Other files that still use these alias names need a search as well. The build compiling cleanly is the real check. Any existing scroll tests should pass unchanged.